The telemetry plugin repeats its timing and distance thresholds as bare numbers across several classes. The death snapshot code uses 1.0, 0.1 and 0.5 seconds. The plugin, projectile and perception trackers hard-code the 15-second sliding window, the 0.25-second sample interval and the vision radius and cone angle. Some of these must agree with each other, such as the 0.1-second recency check used both when a body vanishes and on the fallback death path. Today nothing ties them together, so tuning one risks silent drift. Each threshold should be defined once and shared, with no change in behaviour.

In the death snapshot builder, the authoritative path captures death candidates over a 1.0-second window. The fallback path uses 0.1 seconds in three places: the pending lethal context recency check, the recent damage candidate scan and the best-hostile-context search. The damage match loop stops once delta exceeds 0.5. The plugin's body-vanished check uses the same 0.1 recency as the fallback path, which is exactly the coupling that can break if someone edits one literal. The 15-second window also appears in the plugin, the projectile tracker's pruning and the perception tracker's cutoffs and recent-death filter.

I'll route every one of these through a single shared constants holder, the same one the plugin's SampleInterval, SlidingWindowSeconds and DuplicateDamageWindow now return. Each use keeps its intent in the name: a display window for authoritative candidates, a fallback window for the tight 0.1-second checks and a match window for the 0.5-second damage search. I'm keeping the 1.0 and 0.1 values separate rather than merging them, because the comments spell out that the fallback is deliberately tighter. Comparisons stay exactly as written, with strict greater-than on delta and the recency check unchanged, so semantics don't move. The comments still quoting 0.1 s, 1 s and 15 seconds remain correct as long as the values are kept.

The holder's values need a careful look so each equals the literal it replaces. The PerceptionTracker's 60-unit radius and 60-degree half-angle get the same treatment. A test should pin down that the fallback window is 0.1 and below the display window of 1.0, that the match window is 0.5 and that the sliding window is 15. A snapshot built from a fixed event list should produce identical candidates before and after the refactor.